The file upload dialog handles functional file types the old way. Upgrade files still get the second Confirm call tied to the import session, and state element files are not uploaded as a plain upload with that follow-up confirm. Upgrade files should upload in one step, and state element files should upload and then be confirmed, matching how these types now work elsewhere.

Right now the upload spec builder sets OpType to Upload when mFileType is Patch or Upgrade. Any other type falls through to the remaining branches. After the upload task finishes, the handler reads the FileUploadResponse from the task result and stores the SessionId. Then, if mConfirmUpload is set and the type is Upgrade, it sends a second spec that confirms against that import session. The types the rest of the client now works with have moved on. Baseline types are being renamed, and host upgrade and patch groups now share one HOST target type. The file type that needs the two-step upload and confirm is StateElement, not Upgrade. Upgrade uploads are a single plain upload. Patch probably no longer needs its own arm here, but I should still check whether any caller passes it and what the fall-through branch would then do.

I am keeping the if/else shape and changing which types it matches. Upgrade takes the first Upload arm, StateElement takes the second, and the confirm condition plus its comment switch to StateElement. mConfirmUpload still lets a caller skip the confirm entirely. I still need to check that the enum actually has StateElement. A test should show that an upgrade upload issues exactly one call. It should also show that a state element upload issues the upload and then a confirm using the returned session id, and that the confirm is skipped when mConfirmUpload is false.